The "Exclude Bath" checkbox on the all-reports setup screen does the opposite of what it says when printing all grooming worksheets. Ticking it keeps bath grooms in the batch, and leaving it unticked drops them. Staff relying on the label get the wrong worksheet count and the wrong set of pages. With the box ticked, baths should be left out. With it unticked, they should be printed.

Right now the code builds a default SQL string that filters out h.GroomingType = 'Bath'. It then swaps in an unfiltered query when chkExcludeBaths.Checked is true. So ticking "Exclude Bath" actually includes baths, which is backwards. The comments around it describe the inverted behaviour rather than the label's meaning. The smallest fix is to negate the condition so the unfiltered query is used only when the box is not ticked. I'll leave the default string as the bath-excluding one and reword the comments to match. I could reorder the two strings, making the unfiltered one the default and adding the filter when ticked. Negating keeps the edit minimal, though, and leaves both SQL strings byte-for-byte unchanged. The date range and ordering are untouched. I'm not changing the existing side effect that g.LName tested in WHERE drops history rows with no matching groomer. I only keep the comment noting it.

A test should pin down both states on one day. Add a Bath row alongside an existing groom, press cmdPrintAllWorksheets_Click with the box ticked and then unticked, and cancel the confirmation each time. The prompt should report '1' worksheet for the ticked run and '2' for the unticked one.